In FilterController, the loop that builds the store filter buttons keeps each new instance in a single-letter variable, `f`. That name says nothing about what it holds, and it makes the loop body, which sets the object's name, parent and position, harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Inside the loop over `categoryDatas`, the code instantiates `_filterPrefab` into a local called `f`. It then uses `f` to get the `StoreFilterHandle`, set the object's name to the category id, and parent its transform under `_filterAnchor`. On the first pass it also reads `f.transform.localPosition` to capture `posY` and add to `posZOffset`, and it later assigns a new localPosition built from `posZOffset`. A reader has to scan back to the `Instantiate` call to learn what `f` is. Since a `handler` variable sits right beside it, a name that says it is the GameObject helps the most.

I'll call it `filterObject` and rename it everywhere it appears, changing nothing else. This is a pure rename of a local, so no other file or member should be affected. I only need to be sure I catch every use in the loop, including the ones in the `i==0` branch and the final position assignment, or the code won't compile. No new test is needed. The existing behaviour, meaning the names, parenting and Z offsets of the created filters, should come out identical. The compile itself is the main check.